The medium scenery on the board and the lakes in the middle of each world sit completely still in the test harness, so nothing exercises the beat-driven bounce, the smoke puffs or the lake splash. The scenery should bounce on the beat, alternating squash and stretch, but only while a camera sees its model. It should puff smoke for a while after it comes into play, and each lake should splash once as the player passes. We want this reproduced and covered so regressions in these reactive effects get caught.

The prefab setup gives the medium piece a sparkle and builds the tutorial chunk, and that is all. The medium piece has no beat reaction and no particle spawner, and no lake prefabs exist. A board run therefore never touches BeatReact, ParticleSpawner or AnimationStarter. I'll add a BeatReact to the medium piece with a child model carrying a MeshRenderer and RenderCheck, so visibility gates the bounce. It toggles between two reacts, each a disabled TweenScale with its own squash or stretch. I'll also add a ParticleSpawner whose emission starts off, and MeadowLake and TundraLake assets with a trigger sphere and a LakeSplash clip. That clip also has to exist as art.

The test boots to the board and hooks GameManager.OnBeat to record both tweens' enabled states each beat. It samples emission every 0.1s over 50 steps and keeps only the changes, expecting off, then on, then off. Next it hides the model and waits, so the tween record should alternate True/False and False/True and then go to False/False once the model is unseen. That pins down both the toggling and the visibility gate. The exact beat count depends on the tempo, so this is probably worth checking. For the splash, the collider starts enabled. With godMode on, the player hops past z -40 and the collider should end up disabled, which proves the splash fires once and doesn't repeat.